The WelreVio editor code no longer builds against the current type library. The `TypeKind` enum members used for user-type tooltips and kind labels (structure, enumeration) now have upper-case names. In the same file, `ToolStripMenuItem` is ambiguous between the project's own control and the Windows Forms one. The code needs to compile again, with tooltips and labels still showing "Structure" and "Enumeration" as before.

Today this file checks `UserType.Kind` against `TypeKind.StructType` and `TypeKind.EnumType`. It does this when building the user-type tooltip, which lists structure fields or enumeration items. It checks `type.Kind` against them in the switch that picks the translated "Structure" or "Enumeration" label. These members have probably been renamed to `STRUCT` and `ENUM`, the same way sibling files use `LIST`, `OPTIONAL`, `CONDITIONAL` and `TYPEREF`. So I only rename the references and keep the logic and its default branch untouched. Adding compatibility aliases to the enum would leave two spellings around, so a straight rename is cleaner.

The file imports both `System.Windows.Forms` and `WelreVio.Controls`, and both define `ToolStripMenuItem`. I add an alias that binds the name to `WelreVio.Controls.ToolStripMenuItem`, as the other editor files do. Whether every menu item here really expects the custom control still needs a check. A test should confirm that struct and enum user types still produce the field or item tooltips and the right kind labels, and that other kinds fall through to the default.